In the method that analyzes assemblies and generates the deployment files, one local variable holds the ANSI escape sequence used to colour console output, and it is named `badColor`. That name suggests an error or warning. In fact it is reused for the database banner, the per-assembly header, a green informational notice and the colour used when preparing the .cmd files. Anyone reading the code assumes something has gone wrong when nothing has. The variable should be renamed to say what it really does, with no change to behaviour or console output.

Inside `analyzeAndGenerateFiles`, one local variable is declared and first set to a black-on-bright-yellow sequence, or to an empty string when `ansiColorEscapeSupport` is false. It is then reassigned several times. It becomes reverse video for the header line of each assembly. It becomes bright green for the notice that an assembly has no SqlClr objects to register. It becomes bold, underlined yellow just before the .cmd files are prepared. Every use wraps a single line of console output and is closed with `norColor`. None of these uses reports a failure.

The trouble is only the name. `badColor` tells the reader the output is an error, but the green "doesn't contains any SqlCrl object" notice is informational, and the banners are plain headings. The misleading name makes the method harder to follow and invites a wrong fix later, for example someone "correcting" the green line to red. I want a name that describes its role, which is to set off a line visually, so I'm using `highlightColor`.

I could instead split it into several variables, one per colour: a banner colour, a header colour, an info colour and a cmd colour. That would reflect intent even better. But it also changes the method's shape, and the last assignment feeds code further down that I'd have to trace with care. A straight rename keeps every assignment in the same place and in the same order, so the risk is zero. I'm leaving `norColor` alone because its name is already accurate.

The rename has to reach every reference inside the method. That includes the header line, which puts the variable inside the string passed to `Left(110)` as well as in front of it. Both of those occurrences must change, or the build fails. The bold/underline yellow assignment comes before the CD %~dp0 comment and is probably read later, when the .cmd text is built. Any reference there must be renamed too, and the compiler will flag any I miss. I'll search the rest of the method for leftover `badColor` uses, since the variable is local and can't escape it. I'm not touching the escape sequences, the 110-column widths or the message text.

No new behaviour needs testing. The useful check is that console output is byte-for-byte identical with ANSI support on and off: the banner, the assembly headers, the green notice, and the generated .cmd content, which probably carries the yellow sequence. Comparing a run before and after against the same database and assembly set pins this down.